Paging backwards through the clipboard history does not work. After scrolling forward a few pages, asking for the previous page does not return the rows just before the current page: it jumps towards the newest entries, and rows are skipped or shown twice. Going from the first page's "previous" link, and then forward again, lands in the wrong place too. Cursors also do not always survive a round trip, so rows sharing a timestamp can be mishandled. Stepping back and forth should show the same pages in the same order, with no gaps or repeats.

Every query in the cursor paging method is ordered newest first, by Timestamp and then Id descending, unless a caller passes an orderBy. For a backward step the filter keeps the rows strictly newer than the cursor. Ordering them newest first and taking pageSize + 1 picks the newest rows in the whole table, not the ones next to the cursor. So a backward step skips straight to the top. The later reversal only makes it worse, because the cursors are then taken from the wrong ends. After the backward step, next was built from the first item and previous from the last. Those are the wrong way round for a page that ends up in descending order.

My fix is to order backward steps ascending, so the rows nearest the cursor come first and the take is correct. The existing reversal then turns the page back into descending order. Once that happens, the last item is the oldest row on the page, where the next forward page starts. The first item is the newest, and a further backward step starts from it. So I swap the two CreateCursor calls. A caller-supplied orderBy is still used as it is, and the comment already says it must agree with the comparisons. I still need to check where the pageSize + 1 row is trimmed. With ascending order the surplus row is the one farthest from the cursor, and the trim has to drop that row and not one next to the cursor.

The helper that builds the previous cursor for a page has a related fault. It finds the nearest newer row and returns that row's cursor. But a backward step takes rows strictly newer than its cursor, so that nearest row itself would be left out. The helper should return a cursor for the page's own first item. It should still return null when no newer row exists, so the first page keeps having no previous link.

Cursors are written with the "O" format and read back with a plain DateTime.TryParse. A value with a Z or an offset then comes back converted to local time. Its Kind and its value can differ from the stored timestamp, so the equality branch of the tie-break can fail. Parsing with DateTimeStyles.RoundtripKind gives back exactly what was written. I am also making CreateCursor public so tests, and probably other callers, can build cursors the same way the service does.

Tests should page forward through data with several rows sharing one timestamp, then page back. Each backward page should match the forward page it returns to, with nothing skipped or repeated. The first page's previous cursor should be null, and the second page's previous step should give exactly the first page. A cursor for a UTC timestamp and an Id containing '_' should parse back to the same Kind, ticks and Id.